Entity classes override the base loading hooks under inconsistent names: CreateEntityLayer/AmbientLayer, CreateExecution/CreateCodeExecution, BuildQuery/_RetrieveEntity, ExecuteQuery/CreateInstance, CreateCollProducer. The key-load and identity-load overrides should carry one consistent pair of names across all entities, so the hooks are recognisable and easier to maintain.

In this Account_history entity the two overrides are named CreateEntityLayer and AmbientLayer. Both still only delegate to a fresh Account_history helper: one passes od, apartment and pkValue, the other passes this. The base hooks they override are being unified across the models, so these names have to follow. Otherwise they no longer match a virtual member and the class stops compiling. I am renaming only the override declarations. The bodies keep calling the helper's own CreateEntityLayer and AmbientLayer methods, which are ordinary methods on the helper and are left alone. Renaming those would reach beyond the entity and probably into other shared code.

The key-based override becomes CreateQuery, with the same EntityDefinition, Partition and object signature. The parameterless one becomes CreateIdentityQuery. This matches what the other entity files use, and the SumRest model does the same rename while keeping its Common helper calls. The doc comments still speak of "layers", so I leave their wording as it is.

A test should confirm two things. Loading an account history entry by key still goes through the helper's CreateEntityLayer. Resolving it by identity still calls AmbientLayer with the current instance.